The Menu scene tests carry job codes in their method names, such as M1, M2, two tests both prefixed M3, M4 and M5. The file's header comment also points to "jobs M1-M5". These codes refer to a numbering that the tests themselves don't explain. They make the names longer, and a test can't be added or regrouped without renumbering. The test names should describe behaviour on their own, and the header should describe the file's contents without the job ranges. The Tortura and tools test files should be treated the same way.

Today every Menu test name starts with a job code followed by an underscore and then a descriptive Spanish phrase: M1_Empezar_GuardaYCargaTorturaTrasLaEspera, M2_SalirOAtras_PreguntaNoVuelveSiSale, and so on. The header comment says the file holds "jobs M1-M5". Two tests share the M3 code (NoAds_SinPago… and YaComprado_OcultaElBotonAlArrancar), so the code doesn't even identify a test uniquely. The descriptive part after the prefix already says what each test checks. The prefix only ties the file to an outside numbering that a reader has to look up elsewhere.

My plan is to drop the prefix and keep the descriptive remainder exactly as it is. I'm not inventing new names. That keeps the change mechanical and keeps any search on the descriptive part working. I also considered moving the codes into trait attributes or comments, but that keeps the same external dependency alive in another form, so I'm not doing it. The header comment drops "jobs M1-M5" and keeps its description of the scene followed by the store, language and light rules. I leave the test bodies alone.

The Tortura and tools test files use the same convention with T1 to T17, and their headers name job ranges the same way, so I update them together. A removal per file would leave the suite inconsistent. After stripping, I need to check that names stay unique within each class. For example, the two former M3 tests keep distinct remainders. Any runner filters or scripts that select tests by M or T prefix probably need a look, because those codes will no longer match. No new test is needed. The existing tests should still be discovered by xUnit under their new names and still pass unchanged.